The TabButton property-change handlers name their locals in PascalCase. In the glyph handler the local TabButton shadows the class name, and the pattern variables Glyph and IsSelected look like the properties they stand beside. That makes the handlers hard to read and out of step with the project's C# naming. The wanted outcome is that the handlers read clearly with conventional camelCase locals and that their behaviour does not change. This is part of a wider cleanup of unclear local names across the controls, services, models and view models.

OnGlyphChanging and OnIsSelectedChanging cast the bindable to a local named TabButton, the same name as the type. They also bind pattern variables named Glyph and IsSelected. In the FontImageSource initializer this produces "Glyph = Glyph", where one side is the property and the other is the local, and that is confusing to read. In OnIsSelectedChanging, "TabButton.BackgroundColor = TabButton.SelectedBackgroundColor" reads like a static access. The code works, but a reader has to stop and work out which name means what.

I am renaming the locals to tabButton, glyph and isSelected and touching nothing else. The logic stays identical. A new FontImageSource with the "FontIcons" family is still built on each glyph change. _initialBackgroundColor is still captured only on the first IsSelected change and restored on deselect, and a selected tab still takes SelectedBackgroundColor. I am leaving the existing comments alone, including the one noting that a BackgroundColor set after the first change gets overwritten. Fixing that is a separate behavioural question and does not belong in a naming pass. The "as" cast with no null check also stays as it is.

The same cleanup covers the rest of the sweep: GradientSlider's handler becomes OnValueChanging and d becomes fraction, data0 becomes chartData, LowPassFilter2 becomes ExponentialLowPassFilter, uvw becomes uv, and the catch variables become exception. In the service interface I am correcting the DeviceConnected parameter name and dropping the comment that only existed to explain the wrong name. Nothing observable should change, so a build plus the existing behaviour is enough. A test could still pin down that toggling IsSelected restores the initial background.